This panel registers and unregisters its player-resource callback with the bare number 229. UI code across the project uses raw custom-message numbers like this, which makes them hard to read and easy to get wrong. The message should be referred to by its named server message definition, so the register and unregister calls stay readable and consistent with each other.

Right now the panel calls API.Recived.RegistCustomCallback(229, OnPlayerResHanlder) while it sets itself up, right after SetItem. OnDestroy has the matching UnRegistCustomCallback(229, ...). Nothing is broken at runtime. The problem is that 229 says nothing about what the message is, and the pair only stays in step because someone typed the same literal twice. Other panels have the same habit with 301, 315, 423, 424, 430, 500 and 201, and the same named-constant cleanup is happening there. So I'm replacing 229 in both places with ServerMsgDefine.SERVER_CUSTOMMSG_PLAYER_RES.

Behaviour only stays the same if that constant really equals 229. That needs a check in ServerMsgDefine itself. One of the other files needed a using for Civilization.GameLogic.Define, so I also need to confirm this file can already resolve ServerMsgDefine. The PlayerResCount prop binding is unaffected. A test should confirm that the player-resource reply still reaches OnPlayerResHanlder, and that nothing reaches it after OnDestroy.